The training-lecture, new-book and film detail tests each repeat the same six steps: like, dislike and collect, each checked right after. Keeping these copies in sync is tedious and error-prone. Each test should state this common interaction once and share a single definition.

At present the training course test and the new-book test in this file each tap "<赞0>" and expect "<赞1>", tap "<踩0>" and expect "<踩1>", then tap "<我要收藏>" and expect the toast "收藏成功！". The film detail test in another file does exactly the same. If the labels or the toast text ever change, every copy has to be found and edited. I am moving the sequence into one protected helper on the shared test base, next to the existing helpers such as ForgetSignIn. Each test then calls it at the same point, right after opening the detail page.

I prefer a plain helper over a parameterized one. All three callers use identical labels and the same starting counts of zero, so parameters would add nothing. The steps that follow (the sign-up prompt, the borrow, the film booking) stay inline because they differ per test. Behaviour should not change: the same taps and assertions run in the same order.